The grid form and the tree-list control still carry default and leftover names: the "Exportar a Excel" ribbon button is `barButtonItem1`, and two tree-list handlers end in `_1`. The selection-column code has comments marked with check-mark emoji and step numbers, and the COM registration code calls an InprocServer32 key `ctrl`. This makes the code harder to read and search. I want clear, descriptive names and plain comments, with no change in behaviour. The export button, the tree interactions, the selection column and COM registration must all work exactly as they do now.

Right now the export button is declared, created, added to the ribbon's item collection and linked into `ribbonPageGroup2` under the name `barButtonItem1`. Its `ItemClick` is wired to `barButtonItem1_ItemClick`, which refreshes `gridView` and exports. In the tree-list control, `GetSelectImage` and `DoubleClick` point to `treeList1_GetSelectImage_1` and `treeList1_DoubleClick_1`. The other events on that control, `AfterExpand`, `AfterCollapse` and `KeyDown`, already use plain names. It is unclear why those two carry the suffix, but it adds nothing. In the register and unregister methods, `ctrl` holds the InprocServer32 subkey, which is easy to confuse with the "Control" subkey created or deleted just above it.

None of this is a functional bug. The problem is readability. A name like `barButtonItem1` says nothing about what the button does, while its siblings follow the `bbi` prefix (`bbiEdit`, `bbiDelete`, `bbiRefresh`). So the button becomes `bbiExportToExcel` and its handler `bbiExportToExcel_ItemClick`. The tree handlers drop the `_1`. The registry variable becomes `inprocServer` in both methods, so its name matches the key it opens.

In `AgregarColumnaSeleccion` and the summary setup, the comments begin with a ✅ and, in the selection method, numbered steps that run from 1 to 10. The numbers do not all line up with separate blocks, and the emoji adds noise and may not display well in every editor. I'll remove both but keep the Spanish wording, so each comment still states its intent, e.g. "Crear columna booleana" and "LIMPIAR EVENTOS PREVIOS (MUY IMPORTANTE PARA COM)". The code around those comments stays as it is.

The renames have to be consistent across each form's code file and its designer file. For the button, that covers the field declaration, the `new BarButtonItem()` call, the `ribbonControl.Items` entry, the property block and the `Name` string, the `ItemClick` wiring, and the `ItemLinks.Add` call. The caption, the `Id` of 20, the images and `MaxItemId` stay as they are, so the ribbon layout is unchanged. For the tree list, both event subscriptions must move to the new method names.

Before renaming, I need to confirm that no method named `treeList1_GetSelectImage` or `treeList1_DoubleClick` already exists, or the class will not compile. Any `.resx` or other designer resources keyed on `barButtonItem1` still need a look, since item names can be serialized there. All the renamed members are private and not exposed through COM. The `[ComVisible]` method `AgregarColumnaSeleccion` keeps its name and only its comments change, so COM callers should be unaffected.

Since behaviour should not change, the check is a clean build plus a short run-through. Clicking "Exportar a Excel" should still export the grid. Double-clicking a tree node and expanding or collapsing nodes should still open items and swap the folder icons. Registering and unregistering the control should still write and remove the `CodeBase` value under InprocServer32. If there is automated coverage, a test should verify that the ribbon item named `bbiExportToExcel` still has an `ItemClick` subscriber and sits in the Print and Export group.